When loading or saving settings to an XML file fails partway, the reader or writer is never closed, so the file handle stays open. Later saves or loads of the same file can then fail or find it locked. Any error path should release the file.

Right now the load path creates an XmlReader from fileName, calls LoadFromXmlStream, and then calls reader.Close(). The save path creates an XmlWriter with the settings ws, calls SaveToXmlStream, then Flush and Close. If the stream method throws, control goes straight to the catch block and Close is never reached. The reader or writer is left holding the file until the garbage collector finalizes it. I'll wrap each one in a using block so Dispose runs on every exit path.

I'm keeping the explicit Close calls inside the blocks. Disposing after Close should be harmless, and leaving them in keeps the normal path unchanged. The existing catch blocks still handle the exception, so error reporting stays the same. A test should make LoadFromXmlStream or SaveToXmlStream throw partway through. It should then check that the same file can be opened for writing or deleted right afterwards.